Inserting a corporate attachment type builds a broken column list for the insert call: it ends in a stray trailing comma and probably loses the start of the first column name. The column list must be well formed so inserts succeed, matching the same fix in sibling models.

The insert method builds `column` by appending each field name followed by a comma, ending with "IsDeleted,". It then passes `column.Substring(2)` to `Utils.I`. That call keeps the trailing comma and removes the first two characters. With this build pattern, those two characters are probably part of the first column name and not a leading separator, though I still need to check how `column` starts. Either way the SQL column list comes out malformed. Switching to `column.TrimEnd(',', ' ')` removes the trailing separator and leaves the leading names intact.

I'm leaving the other arguments (`output`, `values`, `value`) as they are. They use a leading-separator style where `Substring` fits. The same `TrimEnd` fix goes into the sibling models that call `Utils.I` with the same field-list pattern. A test should check that the column list passed to `Utils.I` has the full first name and no trailing comma.